Background music is broken in several ways. It is picked from the simple sound-effect list instead of the background tracks. It restarts every time it stops, even after StopAllMusic or when music is off. Start also overrides the saved music and sound settings. One-shot sounds leave objects behind and ignore the effects volume. The test scene setup must keep working once this is fixed.

Right now AudioManager.Update checks only whether BgMusic is playing. When it is not, it indexes audioSimpleEfxList at random, so the test setup has to fill that list with one blank clip or the indexing fails. Start also sets MusicIsOn and SoundIsOn back to true after LoadSetting. I want Update to pick from _clipsBg, and only while music is on and StopAllMusic has not been called. Start should keep the flags that were loaded. PlaySound should set the volume and spatial blend and destroy the object once the clip ends.

The setup therefore has to give _clipsBg at least one clip. Update can still reach it whenever music is on and StopAllMusic has not been called since the last PlayBgMusic, so that list must not be empty. _clipsBg is private, so I fill it through the existing Set helper rather than making it public. I drop the audioSimpleEfxList placeholder, which means I still need to check that nothing else in the scene indexes that list. Tests should pin down that a saved "music off" setting survives Start, and that StopAllMusic keeps the music silent until PlayBgMusic is called.